The CSV round-trip test, where the recorder window exports readings and the main window opens the file, creates its forms on whatever thread the test runner gives it. Under Mono, when forms are shown on more than one thread, one thread can take the X events that another is waiting for, and both hang. The main window's discovery also opens serial ports that other tests use. This test should behave like the rest of the UI tests: its forms should live on the shared UI thread, it should leave shared ports untouched, and it should clean up after itself.

Today the test builds a RecorderDisplayForm directly on the test thread, shows it, and calls SaveDataToCsv. It then builds an InstrumentDisplayForm and a WinForms Timer that closes any RadMessageBox. It shows the main window and calls LoadCsvFile. Finally it checks that no message appeared and that the single RecorderDisplayForm child has the same instrument type, name and CSV text as the source readings. Everything runs on xunit's thread. The ChartUi summary explains why that is a problem under Mono: a second thread that shows forms can take the X events that the shared UI thread is waiting for, and both stop. The main window's transport discovery is a second problem, because it can open a serial port that another test is using.

The other tests are moving onto ChartUi.Run for the same reason. For tests that open the main window there is a wrapper that empties Properties.Settings.Default.TransportsToLoad for the duration of the test and restores it in a finally block. I wrap the whole body in that, so the recorder form and the main form are both created and disposed on the shared thread. An alternative would be to marshal only the main window, but then the recorder form would still be created off the UI thread. Clearing transports by hand inside the test would repeat logic that now sits in one place.

There are a few edge cases. Showing the main window probably starts a WaitForm during discovery. The new simulated-download test calls WaitForm.StopWaiting right after main.Show(), so I do the same here to keep a lingering wait dialog from interfering with the load or the message-box closer. The Timer must be created inside the lambda so that its ticks arrive on the UI thread that is pumping messages. I also close the main window explicitly before disposing it, so it does not stay among the open forms on the shared thread and leak into later tests.

The assertions stay as they are. The test still pins down that a CSV written by the recorder opens cleanly, with no message box and with the same type, name and data. Asserts thrown inside Run are presumably rethrown on the test thread through the captured failure that ChartUi already handles.